Listing the asset files of a folder filtered by an extension returns wrong names. A file like "a.png.bak" passes a "png" filter and comes back as "a.bak". Every occurrence of ".png" is stripped, not only the trailing one. Several asset-loading helpers also leave their streams or readers open after they finish. Listing should return only files that really end in the extension, with that ending removed, and loaders should release what they open.

The listing helper takes Assets.List(folder) and keeps any name where file.Contains(extension) is true. It then strips the extension with Replace("." + extension, ""). The filter therefore matches the extension anywhere in the name, even without a dot before it, and Replace removes every occurrence. I'll filter with EndsWith("." + extension) and cut off exactly extension.Length + 1 characters with Substring. Requiring the dot means "xpng" doesn't count as a "png" file. Trimming only the tail keeps names like "a.png.png" as "a.png". A test should pin down "a.png.bak" being excluded and a name with the extension in its middle being trimmed only at the end. Names are probably case-sensitive as before, and I'm leaving that alone.

The loaders leak resources. In the image loader, imageStream is never closed after BitmapFactory.DecodeStream, so I dispose it straight after decoding, since the bitmap no longer needs it. In the text loader, the StreamReader stays open after ReadToEnd, and disposing it also closes the underlying stream. LoadBinaryResource opens an asset stream and returns ReadFully without closing it. A using block fits best there because the return happens inside. For the other two I'd still like to check whether exceptions in between matter enough to warrant using blocks as well.